On the forwards grid, the outright colouring for the first and second legs is sometimes wrong. When no date case writes an outright on a tick, the up/down colour is decided against zero or against a leftover value from an earlier step, so cells change colour even though nothing moved. For the second leg's broken-date interpolation, when no quoted tenor is found below the input date, the lower end can be an unquoted row instead of spot. Outrights that were not updated should keep their previous colour, and that interpolation should fall back to spot.

In the Art1 branch, the near-date logic has four date cases: after spot, on spot, on T1, and on the current date. Each one may write m_dbLabel18 and m_dbLabel11, which then feed the FF1Outright cells. After that, the colouring code compares m_dbBen1OutBuyOldValue with m_dbLabel18 (and the sell side the same way). If none of the cases assigns those fields, they still hold 0 or whatever an earlier step left in them. A tick that changed nothing can then colour the cell as a move. The Art2 branch probably has the same weakness with m_dbBen2OutBuy and m_dbBen2OutSell, but I still need to check how its colouring reads those two fields.

My fix is to seed the working fields with the old values when each branch starts. m_dbLabel18 and m_dbLabel11 start from the Ben1 old buy and sell values, and m_dbBen2OutBuy and m_dbBen2OutSell start from the Ben2 old values. A case that does run overwrites them as it does now, and a tick where no case runs compares old against old and shows no change. I prefer this to adding an "else" after every case or a "was written" flag, because the seed covers every path through the nested date comparisons with two assignments per branch. It also does not touch the cases themselves.

The second issue is in the Art2 interpolation. When row iLabel7 is the first row whose Days reaches m_dbLabel10, the lower date m_strLabel1 currently starts at row iLabel7 - 1. The downward loop from iLabel7 - 1 down to 3 is supposed to replace it with the nearest quoted row. If that loop finds nothing, or never runs because iLabel7 - 1 is below 3, the lower bound stays on a row that may not be quoted. Starting from row 0, the spot row, makes the fallback well defined. The comment in that block also needs updating to say the lower date starts at spot. I should confirm that the lower-side rate is taken from the same row as m_strLabel1 when the search finds nothing, so the date and the rate stay paired.

Tests should cover four cases. First, a tick whose dates match none of the Art1 cases must leave the outright cells and their colours unchanged. Second, the same check applies to Art2. Third, a normal tick must still colour up or down correctly. Fourth, an Art2 broken date whose nearest lower rows are unquoted, including a small iLabel7, must interpolate from spot.